The video viewer's "Show all" zoom cannot frame the project's markup. When a user picks it, the viewer has no way to learn where the markup shapes sit on the canvas. What's wanted is for "Show all" to fit the region covering every markup shape in the project, across all frames and not only the current one. When the project has no markup shapes, the answer should be an empty area. Without this, users must pan and zoom by hand to find annotations spread through the video.

This view model already registers with its event controller in the constructor, for example handling CheckFrameForActiveObjectHandler to answer whether a frame can be read for an active object. The viewer side probably raises a RequestActiveObjectsAreaRectHandler event carrying a CropRectEventArgs and expects someone to fill in ActiveObjectsAreaRect. Nothing here answers it, so the viewer gets no area for "Show all". Since this class owns both _dataModel and _canvy, it is the natural responder, and I'll register one more handler next to the existing one.

To cover every frame, I'll walk all timelines in _dataModel.Timelines and take the sections that are MarkupSectionHotSpot. For each non-null MarkupElements collection I take every element's BoundingRectangle. I'll scale that rectangle by _canvy.ActualWidth and ActualHeight, which assumes the bounds are stored normalized to the canvas; that is worth confirming on the element type. Then I union it into an accumulator that starts as Rect.Empty. Union with an empty rect yields the other rect, so the first element needs no special case. If _canvy is null, or there are no markup elements, the result stays Rect.Empty, which the viewer should read as "nothing to show". I'm asking the data model rather than the shapes drawn on the canvas, because those probably reflect only the current frame. This needs System.Linq, System.Windows for Rect, and the VideoViewer namespace for the event args.

Tests should check that an empty project yields Rect.Empty, that shapes on different frames combine into one bounding area in canvas pixels, and that sections with null MarkupElements are skipped without throwing.